The updater breaks if a previous update left an Extract folder behind: extraction fails on the existing files, and the process exits with code 0 as though it succeeded. It should update cleanly over old leftovers and report failures with a nonzero exit code. Ctrl handling should also work reliably.

Right now the extract step builds extractPath under tempStoragePath and calls ZipFile.ExtractToDirectory straight into it. That call probably fails when files from an earlier run are still sitting there, since it does not overwrite by default. The catch block logs the error and calls Environment.Exit(0), so a caller sees success. I'll delete the Extract directory recursively if it exists before extracting. That is simpler than extracting entry by entry with overwrite, and it also clears stray files that the new zip doesn't contain. The error path should exit with 1. I'll also keep the console ctrl delegate in a static field. Passing a temporary delegate to SetConsoleCtrlHandler lets the GC collect it while native code still holds the pointer.

The tests need adjusting. The happy-path test should stage its zip contents under store/Extract, so the pre-existing folder is exercised and gets replaced while the update still returns 0 and copies "new" and "sub/b.txt" into the app folder. The missing-zip test should now expect exit code 1, and it should still check that the output mentions the file and that nothing is left behind.